When flashing over the serial port, the tool sends the entire firmware file no matter how large it is. Each firmware type has a region limit, and anything past it should not reach the device. For example, a bootloader image longer than its cap must arrive cut at the cap. The serial path should honour the same per-type size limits as the TCP path, so an oversized file cannot write past its region.

In this serial flashing routine, firmwareType 0, 1 and 2 set flashAddress, and any other value gets address 0. Nothing limits how much is sent: the loop reads buf.Length bytes from fileStream until Read returns 0 and sends every block. The TCP path already computes a cap per type (53247 for type 0, then type 1 and type 2) and is also having its loop limited by it. I want the same caps here. So I'll start maxByteCount at fileStream.Length and use Math.Min to lower it in each firmware-type branch: 53247, 131071 and 12287. Other types keep the full length, which matches the "no cap" behaviour for them.

I'll enforce the cap in the read itself. I'll pass Math.Min(buf.Length, maxByteCount - totalBytes) as the count, so Read returns 0 once the cap is reached and the loop ends naturally. I won't add a separate break. This relies on totalBytes counting bytes read, which I should check in the loop body. The short final block is still zero-padded as before, so a 13,000-byte bootloader file should land as 12,287 data bytes plus one pad byte, giving 12,288 total. The test should select type 2, flash a 13,000-byte file, and check the received bytes exactly. The 1,300-byte case must stay unchanged.